Saving a claim from the OHIP claim form stores it without checking it, and the stored claim lacks what the OHIP batch needs. The batch takes the patient from the first person segment and the services from the health service codes. A claim entered by hand carries neither, so Batch and Save File cannot write the patient's header record or the service's item record. Invalid claims, such as a health number that fails Ontario's check digit, are saved silently. Save should fill in the patient and the service, run Ontario's checks, and keep the form open when a claim is invalid.

Right now the form's Save button stores whatever is in currentTrans. The base form's btnSaveTrans_Click only sets Locid to 1 for a one-location office and then saves. The OHIP form's constructor does nothing more than set cadType and the title. OhipTransaction.createOhipClaim builds a claim from an invoice. It fills a person segment from the patient and fills HealthServiceCodes, and none of that happens for a claim typed into the form. OhipTransaction also has verifyFields, which holds Ontario's checks, but nothing on this path calls it.

Other code has to change first. The base hLinkClaimForm gets a virtual checkClaim that returns true, and btnSaveTrans_Click returns early when checkClaim fails. That way the H-Link claim behaves as it does now and only the OHIP form adds checks. The admin field on the base form becomes protected so the override can look up the patient with admin.getPatient(ohip.Acctid, ...). I prefer a hook over overriding the whole save: the Locid handling and the saving stay in one place.

The override builds the claim the way createOhipClaim does. It adds a person segment if none exists and copies the patient's name, address, sex and birthday into it, setting the birthday only when it isn't null. It fills RecipientULI from the member ID, with dashes stripped, but only when that field is empty. It fills VersionCode from the policy group number, upper-cased, but only when it is empty. A health number the user typed is therefore kept, and that matters for the bad check-digit case. If no patient is found, I still add an empty segment and leave verifyFields to complain. A null MasterNum becomes an empty string, which probably keeps verifyFields from failing on null. When HealthServiceCode is set, I build a one-row HealthServiceCodes table with the columns "Service Code", "Diagnosis Code", "Fee Mods" and "Charge Amount". The row comes from the service code, Diag1, FeeMod1 and ClaimedAmount. Finally I return verifyFields(false). I assume its false argument means the checks report what is wrong rather than fail silently, but that needs a look.

The tests should pin two things. A claim with a valid health number and service code "A237A" saves with no message box and appears in the summary list. A health number with a bad check digit is refused and its form stays open. A further test should batch the valid claim with Batch and Save File. It should assert that the file holds the header record with the health number and the item record for the service.